Saving a user's settings, or re-saving an existing template execution sheet, can fail with a duplicate-key error. This happens when a user keeps some of the modes they already had, or when a sheet is saved again with cells that already exist. The save should succeed in both cases. Modes the user keeps should stay as they are, new ones should be added and dropped ones removed. Existing cells should keep their rows with updated values, new non-empty cells should be created, and cells that are now empty should be deleted. Today these routine edits are simply lost.

Both places follow the same pattern. For user modes, the code marks every `SuiviProduction_Parametre_Utilisateur_Mode` row for the user with `DeleteAllOnSubmit`. It then calls `InsertOnSubmit` on a fresh row for each distinct mode. For the execution sheet, when the sheet already exists, the code calls `DeleteOnSubmit` on each `SuiviProduction_TemplateExecutionField` and clears the collection. It then adds a new field for every non-empty value. Both rely on delete-then-reinsert within a single `SubmitChanges`.

That is the cause. LINQ to SQL orders its change set with inserts before deletes. So when a kept mode has the same (IdUtilisateur, IdMode) key as a deleted row, the insert reaches the database while the old row still exists. The database rejects it. The same applies to a field whose key includes IdTemplateField on the same sheet. A row with a given key cannot be deleted and recreated in one submit. The fix is to reconcile: match existing rows to the wanted set by key, keep the matches, insert only what is missing, and delete only what is gone.

A reconciling helper called `UpdateDbSet` already exists on the data context, and I want to reuse it rather than write two ad-hoc diffs. I still need to check its exact overloads. For modes I need a form that takes the current rows as a list, the wanted keys, a key selector (`IdMode`), and a factory for new rows. For fields I need a form with separate key selectors on each side: `IdTemplateField` on the entity and the key of a value pair. It also needs a factory and an update callback that copies `Valeur` and reports whether anything changed. That callback gets a third argument (a rank); I don't need it here. I will pass `.ToList()` snapshots so the helper doesn't enumerate a live query while it mutates the table.

To feed the helper, the field loop stops building entities. It now collects (IdTemplateField, valeur) pairs and keeps the existing rule that blank or whitespace-only values are not saved. The `else` branch that wiped the cells goes away. For a brand-new sheet the collection is empty, so everything is inserted. New fields must still be tied to the sheet. Instead of adding them to the collection, the factory sets `SuiviProduction_TemplateExecutionSheet = Template_Execution_Sheet`. I need to confirm that this attaches them the same way `Add` did, including when the sheet itself is new and only later added to `Template_Execution`. One behaviour change is intended: kept cells now keep their original `DateCreation`, and kept modes keep their original `DateModification` and `IdUtilisateurModification`, instead of being stamped with the current date. Since the rows are no longer recreated, that seems right.

Edge cases: modes are already deduplicated with `Distinct()`. Field values are not. If `pTemplateExecutionValues` ever holds the same Id twice, the helper's behaviour on duplicate wanted keys needs a look, because the old code would have inserted two rows anyway. A value that becomes empty must lead to a delete of the existing cell. A value that is unchanged should produce no update.

Tests should cover these cases. A user who keeps one mode, drops one and adds one saves without error and ends with exactly the expected mode rows, and the kept row is untouched. Re-saving an existing sheet with identical values succeeds and changes nothing. Changing one cell updates that row in place with the same key and `DateCreation`. Blanking a cell deletes it, a newly filled cell is inserted under the sheet, and a first save of a new sheet still creates all non-empty cells.